Patching a division without changing its name fails with the "cannot save division without name" error, because the check treats a missing Name in the patch as blank. Partial updates that leave the name untouched should succeed. A real attempt to clear the name should still be rejected.

Right now the division patch service runs string.IsNullOrWhiteSpace on request.Patch["Name"]. That reads the raw patch dictionary, so a request that only touches other fields probably has no Name entry, or a null one. The check then throws ADMINISTRATION_CANNOT_SAVE_DIVISION_WITHOUT_NAME even though the stored name is fine. The rule should only apply when the name is actually being changed.

The code already has patchDataObject, which offers Changed(x => x.Name) and Current.Name. So I'll require Changed for Name and a blank Current.Name before throwing. That is more reliable than checking whether the dictionary has the key, and it judges the value after the patch is applied. The duplicate-name check above is unaffected. Tests should cover three cases. A patch without Name succeeds. A patch setting Name to empty or whitespace throws the message. A patch with a valid new name passes.